In the constructor of LorrovexQuartzRamScheduler, the step that builds the Quartz scheduler and the step that waits for it are split apart, and the comment about the sink is separated from the code it describes. Make the construction read as one step and put the sink comment next to the sink assignment, with no change in behaviour.

Right now the constructor builds the scheduler through QuartzSchedulerBuilder with the RAM job store properties and stores the result in a local, schedulerTask. A few lines later it unwraps that local with AsTask().GetAwaiter().GetResult() into _scheduler. The comment about putting the sink into the scheduler context sits between the two steps, so it reads as if it explains the unwrap rather than the Context assignment below it. The local has no other purpose.

I'll end the builder chain with the blocking unwrap and assign straight to _scheduler. That drops the local and leaves the sink comment above the Context assignment, with only the ReSharper suppression comment between them. Behaviour stays the same: it is still a synchronous block inside a constructor, and the sink is still stored under SchedulerContextSinkKey before any trigger is scheduled. Making construction async would mean a factory method and changes for callers, which is more than this needs. Existing tests should pass unchanged, and no new test is needed.